Several test classes for the step forms (general indexing, general correction, correction) each carry their own private helper that creates the form, shows it and pumps the message loop. The bodies are identical apart from the form type. The tests that draw a rectangle on the main image also repeat the same three mouse events by hand. I want the test helpers to offer one generic way to open a step form and one way to drag with the left button. The test classes should use these instead of their local copies, so new tests stop copying the boilerplate.

Right now each test class defines a private static Abrir that does new form, Show, Application.DoEvents and returns the instance: frmIndizacionGeneral in this file, and frmcorreccionGeneral and frmCorreccion in the other two. The bodies match line for line and differ only in the type. The lupa tests in this file and in the general-correction tests also simulate a drag on IMGeditPrincipal with three calls to Entorno.Raton: OnMouseDown, OnMouseMove and OnMouseUp, all with MouseButtons.Left. The move and the up go to the end point.

The fix is to move both into the shared Entorno helper. I'll add a generic Abrir<T> constrained to Form with new(), since all these step forms have parameterless constructors, and an Arrastrar(control, x1, y1, x2, y2) that makes the same three Raton calls. Entorno already has a generic lookup that returns the last MdiChildren of type T, so generics are already used in that helper. A shared base test class would also work, but these classes call static Entorno methods everywhere, and a base class would tie unrelated fixtures together. Keeping Abrir outside any MDI parent preserves how these tests open forms today: Show without a parent, then DoEvents so Load runs before the assertions.

Edge cases: some tests use the result in a using block and others keep it in a plain variable, for example the close-lote test and the lupa test. They rely on the form closing itself or being closed later, so Abrir must return the form and not wrap or dispose it. Arrastrar has to send exactly one intermediate move at the end coordinates, because the lupa assertions, Zoom greater than 10 and Origen at (200, 300), were written against that sequence. Adding interpolated moves could change the rectangle or the zoom.

All three test classes need their local Abrir removed and every call site switched to Entorno.Abrir<...>(). The two lupa tests need their triple Raton calls replaced with Arrastrar. Other test files may have similar helpers and still need a check. Once the local helpers are gone, using directives such as System.Windows.Forms may still be needed for other code like Keys or ListViewItem, so I shouldn't prune them blindly. No new tests are needed because this is a pure refactor. The existing tests should pass unchanged, and the lupa zoom and origin assertions in particular confirm that Arrastrar reproduces the old event sequence.